When a script error refers to a trigger line, the editor's expert graphic view should report which row caused it. Today the row read from the error description comes out empty, so users cannot jump to or see the failing line. The row number should be picked up correctly.

The row is parsed from errorDescription by finding "TriggerLine" and taking the text between two spaces. Both searches for a space start inside the marker word, at offsets +4 and +5. "TriggerLine" is 11 letters with no spaces in it, so both searches land on the same space right after the marker. The substring length is therefore zero, and row is always empty after Trim. The fix is to start the first search at +11, the space that ends the marker, and the second at +12, so the length runs to the next space and covers the row word. I keep the same Substring and IndexOf shape instead of switching to a regex or Split, because the goal is the smallest fix to this one lookup.

There are edge cases. If the row is the last word with no trailing space, the second IndexOf returns -1 and Substring throws. The surrounding catch probably handles that, but the row would still be lost, so that case needs a look. The +11 start also assumes a single space directly follows the marker. A test should check that a description like "... TriggerLine 12 more" gives "12", and should cover the case where the row ends the string.